Drag and drop in the resource browser misbehaves. If a folder drag in the tree, or an item drag in the file list, is cancelled or dropped somewhere else, the next drop from the file list is taken for that stale drag and moves the wrong thing. A Shift-drop copies while a Ctrl-drop moves, which is the reverse of Explorer. The list also removes an item even after it was only copied. Dropping should move only what is actually being dragged, Ctrl should copy, a copied item should stay visible, and tests should cover these cases.

Today the tree's ItemDrag stores the picked-up node in myDragNode. DragDrop treats a non-null myDragNode as a tree-to-tree drop and a null one as a drop coming from the file list. The field is only cleared at the end of a completed tree-to-tree drop. If I start dragging sub1, press Escape, and then drag b.txt from the list onto sub2, myDragNode still points at sub1. DragDrop then handles sub1 instead of b.txt. The list has the same flaw with myDragItem, which is cleared only after a completed drop onto a folder item, so a later drop can act on a file that was never dropped. The fix is to clear both fields in a finally block of their ItemDrag handlers. DoDragDrop probably blocks until the drag ends, so that point covers every outcome: dropped, dropped elsewhere, or cancelled.

The copy test is wrong in both places. It checks e.KeyState == 4, and 4 is the Shift bit, so only a bare Shift-drop copies and Ctrl moves. I want (e.KeyState & 8) == 8, so that Ctrl copies even when it is combined with other bits, and anything else moves. In the list, myDragItem.Remove() runs after both branches. It belongs only in the move branch, so a copied file stays in the list. While I am in the tree code, the guard against dragging the root compares with myDragNode.TreeView.TopNode. TopNode is the first visible node and depends on scrolling, so comparing with rootNode is what is meant. The comments describing the old behaviour need rewriting to match.

The test is the awkward part. The ItemDrag handlers call into a modal drag loop, so a plain call would block forever. My plan is a Drag helper that queues a delegate with BeginInvoke before invoking the handler. That delegate runs inside the loop, optionally performs the drop there, and then posts a WM_KEYDOWN (0x100) for Escape to the control. The post goes through the internal XplatUI.PostMessage, reached by reflection, and it ends the drag. A second helper, DropOn, builds DragEventArgs at the screen point two pixels inside a node's or item's bounds, with a chosen key state and no data.

The test should pin down four things. First, cancelling a sub1 drag and then dropping b.txt (via ResourceView.DropItem) onto sub2 with no keys moves b.txt into sub2 and leaves sub1 in place. Second, a Ctrl-drop (key state 8) of sub1 onto sub2 during the drag leaves sub1 and creates sub2/sub1. Third, after reloading the root, a Ctrl-drop of a.png onto the sub1 list item copies it, keeps the original, and leaves a.png listed. Fourth, cancelling a c.mp3 drag and then dropping onto sub1 with no keys leaves c.mp3 at the library root.

One edge case: in the Ctrl tree case the drop happens inside the drag, so DragDrop clears myDragNode and then the finally clears it again. That is harmless. Another: a drop on empty list space still throws on a null myDropItem and is swallowed. I leave that path alone.